The method manager in the debugger exposes public names with spelling mistakes. The delegate type for instructions that take one register and one number is spelled "OneRgisterOneNumber". The dictionary property holding the delegates is spelled "MethodDelegaets". These names show up in tests and anywhere else the manager is used. They should be spelled correctly so the API reads cleanly and is easy to search for.

The MethodManager constructor walks Syntax.SyntaxManager.CommandRegex and looks up each key on Methods by reflection. It then builds a delegate of the matching shape and stores it in a public dictionary property, which GetMethod reads from. Two public identifiers are misspelled. One is the delegate type OneRgisterOneNumber, used when a method has a short parameter next to a register. The other is the property MethodDelegaets. Nothing about the behaviour is wrong; only the names are. Because both are public, the fix has to be a plain rename to OneRegisterOneNumber and MethodDelegates, carried through every reference. I could keep the old names as obsolete aliases, but this is an internal IDE project, so a clean rename is simpler.

A second MethodManager in the HmmmIDE.Debug namespace has the same two typos and gets the same rename, so the two classes stay consistent. The test that asserts each dictionary key matches its delegate's Method.Name reads the property directly and must use the new name. Other callers of the property or the delegate type probably exist elsewhere, for example wherever delegates get invoked during execution. Those still need a search and update, or the build breaks. The existing test already pins down the dictionary contents, so a passing build plus that test covers the change.